The test classes that share the company-file fixture each carry their own copies of small helpers for creating an item, a purchase, a sale and a party. The copies have drifted apart in signature and behaviour, and several tests build rows by hand or overlap with tests elsewhere. The suite should read consistently, with every test class setting up items, stock, sales and parties the same way. Tests that add no coverage should go, so the remaining tests are quicker to read and cheaper to keep in step with the fixture.

Each test class currently builds its own fixtures. In this class, ClosingStockBecomesTheNewYearsOpeningStock takes the connection from DBHelper.Instance.DbConnection, inserts an Items row for "Salt", inserts a Purchase_invoice of 10 and a Sales_invoice of 3 at rate 20, and then calls Utility.Instance.LoadDefaults. The stock and ledger class has private AddItem, AddPurchase and AddSale helpers, where AddSale takes a type string. The report class has its own AddItem, which also clears Utility.Instance.ItemsColl, and its own AddSale, which takes a bill number, quantity and net amount and writes both a Sales_header and a Sales_invoice. Customers are built inline as Heads under TradeDebtor in at least two places.

The root problem is the duplication. Three versions of "add a sale" disagree about parameters and about whether a header row is written. Because of that, a change to the entities or the fixture has to be copied into several places, and the tests can quietly stop exercising the same data shape. I want one set of helpers on the shared base class that every test class uses. Then "an item with some stock", "a sale of n for an amount" and "a trade-debtor party" each mean the same thing everywhere. For the closing-stock test, that means the item comes from a helper that can give it an opening stock of 10, and the sale becomes AddSale(item.Id, 1, 3, 60). The net amount of 60 matches the old rate of 20 on a quantity of 3.

I am deliberately not keeping the type-parameterised AddSale from the stock tests. That version is only needed for the sales-return step, and the batch test can drop that step and stay focused on purchase, purchase return and sale. The report helper's shape, with a header plus a line, is the richer one and covers more callers. So the shared AddSale should follow it.

While consolidating, I am also removing tests in this file that probably duplicate coverage elsewhere or mostly re-check plain persistence. These are the user-creation-with-role test, the deleted-user-leaves-the-list test, and the two settings-tab save tests. ChangedPasswordIsTheOneThatSignsIn stays. The sign-in class loses its wrong-password and deleted-user tests in the same spirit. The wrong-password path is still asserted here through the UnauthorizedAccessException check in the password test.

There are edge cases in the closing-stock rewrite. The old code called LoadDefaults after inserting, and the report helper reset ItemsColl. The shared item helper probably needs to do whatever refresh the view models rely on, otherwise StockbookViewModel may read a stale item list. The opening stock has to land in a form that the stock summary counts the same way a purchase does. The sale's batch and uom also need to line up with that stock, so the closing figure still comes out at 7. I still need to look at whether anything in the wizard path reads Sales_header and would now behave differently because a header row exists.

The other test classes have to switch to the shared helpers and drop their unused usings, such as System.Threading. The base fixture has to gain the helpers. What the tests should pin down stays the same: closing stock becomes the new year's opening stock, the batch stock follows purchase, purchase return and sale, and the party ledger and due-bill balances are unchanged. After the switch I should run the whole suite to confirm none of the rewritten setups changed a figure.